The refund cash total in the station report is wrong or fails on machines whose regional date format differs from the SQL Server's. The date range sent to the PayHistory query should be read the same way whatever the Windows culture is, so refunds are summed for the intended period.

The PayHistory refund query builds its date range by concatenating dtFrom and dtTo.AddDays(1) straight into the SQL string. That calls the DateTime's default ToString, which follows the current thread culture. On a machine set to a day-first format, or one with localized month names, SQL Server may swap day and month or throw a conversion error. The result is that the grouped sums for Ext1 87, 88 and 81 are computed over the wrong window, and pRefundCashTotal comes out wrong.

I could move to a parameterized command, but the query goes through sql.GetDataSet, which takes a plain string. So for a minimal fix I format both bounds explicitly as ISO 8601 with the "T" separator and milliseconds, using CultureInfo.InvariantCulture. SQL Server parses that form the same way regardless of its language or DATEFORMAT setting. CultureInfo needs a System.Globalization using if the file lacks one. Other date-building queries in this file probably deserve the same look. A test should run the query under a day-first culture such as de-DE with a date like the 3rd of the 12th month, and confirm the same rows come back as under en-US.